The API client example program rewrites its own .exe.config whenever a server address is passed on the command line. A sample should not modify its own configuration file at runtime. It should take CertifyServerInfo from App.config only and stay minimal and predictable to read and run.

Right now Main takes args. If an argument is present, it opens the exe configuration through ConfigurationManager and replaces the "CertifyServerInfo" appSetting with args[0]. It saves the file with ConfigurationSaveMode.Modified and refreshes the appSettings section so that ApiClient picks up the new value. The side effect is permanent: one run with an argument leaves the deployed config changed for every later run, and it needs write access to the program's own folder. That is surprising behaviour for an example. I could keep the override and apply it only in memory, but ApiClient reads the setting itself, so there is no clean hook for that.

I'll drop the parameter, make Main parameterless, and remove the System.Configuration using, since nothing else in this file appears to need it. A short comment will say the value comes from App.config. The remaining flow starts with printing ApiClient.CertifyServerInfo and stays as it is. I should check that App.config holds a sensible default and that no launch scripts still pass an argument.